When I press Apply on the communication settings and one of the values is invalid, the app shows an error, yet it still writes the unparsed values to the registry. Invalid settings should never be saved. They should only persist once applying succeeds.

Today btnApplyCommSettings_Click calls ApplyCurrentUiSettings and then SaveCommSettings with no check between them. ApplyCurrentUiSettings wraps the parsing and assignment in a try/catch that shows a MessageBox and swallows the exception, so the caller never learns that it failed. The old remark on the handler admits this: the raw UI text gets stored even after a failure. A partial apply also stops at the bad field. Fields before it stay applied, and Apply and Cancel stay enabled, so the user can fix the value and retry.

The smallest fix is to have ApplyCurrentUiSettings return a bool. It returns true after ActualizeSettingsControls(false) and false in the catch. The click handler then saves only when it gets true. I prefer this to rethrowing, because the method already owns the user-facing message. Any other callers of ApplyCurrentUiSettings probably deserve a look, since they now receive a result. A test should feed a non-numeric UnitId and check that SaveCommSettings does not run, while valid input still saves.